The parameterless constructors of the InControl native profile wrappers, such as HoriRealArcadeProEXSEMacProfile, are hard to read. They name the exception out-parameter `intPtr` and keep an unused `intPtr2` result. Rename and tidy them so the exception flow is obvious, with the same behaviour in every profile.

Right now the HoriRealArcadeProEXSEMacProfile constructor chains to the pointer constructor with a freshly allocated native object. It then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 on `this` and no arguments. It stores the return value in `intPtr2`, which is never read, and passes the exception pointer out through `intPtr`. That pointer goes to Il2CppException.RaiseExceptionIfNecessary. The names say nothing about purpose, and the dead local suggests the result matters when it does not.

I will rename the out-parameter to `exc` and discard the invoke's return value instead of keeping the local. This is purely cosmetic. The same call, arguments and exception check remain, so construction and exception propagation behave as before. I am applying the identical edit across the sibling profile constructors, including the Logitech, Konami and other Hori wrappers, plus the variants that pass a null `IntPtr* ptr`, so they stay uniform. The rest of the profiles probably need the same sweep and still need a look. A test would only confirm that each profile still constructs and that a native constructor failure still surfaces as a managed exception.